The predicate wrappers in this values class, such as mangle_units_for_mupad, constants_in_symbolics, units_in_symbolics, labels_in_symbolics, is_unit_symbol, lset_wild, lset_empty, has_label and unify_labels, plus the helpers b and the tag-to-labels routine, are cluttered with explicit (bool), (int) and (object) casts that add nothing. The calls they wrap already return those types. The noise makes the simple null-or-True.singleton convention harder to read and review. Please tidy these methods so they read plainly, while keeping every public signature and the exact return values unchanged.

Each predicate in this class returns null for false and True.singleton for true. Today every condition is wrapped in casts. Examples are `!((bool)(Efi.Symbolics.GetMangleUnitsForMupad(0)))`, `(int)Efi.LabelUtils.GetConstantsInSymbolics(0) == 0`, and `!((bool)(((utl_mgd.LabelSet)labels).Wild()))`. The same goes for Empty, HasLabel and LabelSet._unifies. In b and the tag-mapping routine, arguments are cast to object before being passed to VectorFromList, vector and intern_labels. Those targets take object parameters, so the upcast is implicit anyway.

I'm removing these casts on the understanding that the wrapped calls already return bool or int. If any returned object, dropping the cast would not compile, so the build itself checks that assumption. The (int) casts around the Get*InSymbolics calls are the ones I need to be sure about. Comparing against 0 keeps the rule from the comment that any nonzero setting means enabled, so the semantics stay the same as long as the return type is int or something that converts implicitly. I'll check those getters' declared types before relying on it.

I'm leaving the casts that matter. These are (string)symbol, (string)label and (utl_mgd.LabelSet) on the incoming object parameters, since those are real downcasts from object. I'm not rewriting the predicates as ternaries or changing them to return bool. The null/True.singleton convention is documented at the top and is probably relied on by callers elsewhere, so the structure stays as it is and only the redundant noise goes.

No other files need to change. Tests should pin down the behaviour that must stay intact. Each predicate still returns exactly null or True.singleton. For the settings predicates, a setting of 0 gives null and a nonzero value other than 1 still gives True.singleton. b still returns the vector built from ToVector. The tag-to-labels path still produces the same interned label set for a given list and flag.